The report-building routine keeps its list of SELECT columns in a local list named ParamsForOrder, right next to ParamsForOrder2, which really does hold the ORDER BY expressions. Anyone reading or changing the query-assembly code easily mistakes the projected columns for sort keys, or mixes up the two lists. The list should be renamed so its name says it holds the selected fields and their aliases. Every use has to follow the rename. The generated SQL and the report XML must stay exactly as they are now. Only the readability of the code changes.

Right now, one method builds several lists while it walks the grid rows. MainTable holds the main object, WhereCond holds the conditions, ParamsForGroup holds the GROUP BY columns and ParamsForOrder2 holds the sort expressions. A fifth list, ParamsForOrder, collects entries such as "Table.Field as fieldsN", "AGG(Table.Field) as fieldsN" and "formula as calculatedN". Those are projection items with aliases, not ordering terms. The list goes to FillReportXml as the third argument and, converted with ToArray, to Translator.SelectTable as its column array. Every time, it sits in the columns position.

The name is the whole problem. It sits beside ParamsForOrder2, which gets only the bare expressions and only when Cells[3] is not "Не учитывать". The pair reads like a first and second ordering list. In fact one list decides what is selected and the other decides how rows are sorted. A maintainer who wants to change sorting could edit the wrong list and break the result columns.

I'll rename the list to ParamsForSelect, a name that matches the role it plays in SelectTable. I considered renaming ParamsForOrder2 as well, to something like ParamsForOrder. That would reuse the old name for a different list in the same scope and make any half-finished edit confusing, so I'm leaving ParamsForOrder2 alone for now. I'm also not changing the parameter names of FillReportXml or SelectTable. Those signatures probably live in other code, and this task only concerns this method's local names.

The rename has to reach every use in the method, or it won't compile. That includes the declaration. It includes the three Cells[4] branches ("Нет", "Есть", and the aggregate else branch) for both the TableName/FieldsName path and the TableName1/FieldsName1 path. It includes the two Cells[5] "В центре" branches on both paths, where the aggregate name comes from Cells[6]. It includes the calculated-field branch that uses posit_calcul. It also includes eight call sites, where FillReportXml and both overloads of SelectTable (with and without JoinTable/JoinCond) take the list. If I miss a spot, the old identifier is undeclared and the build fails, so the compiler catches it. Still, I'll search the file for any leftover ParamsForOrder that isn't followed by 2. A plain text replace would be risky, because ParamsForOrder is a prefix of ParamsForOrder2. I'll do the rename with the IDE's symbol rename rather than string substitution.

Behaviour should not change. The strings appended are exactly the same, and so are their order and the conditions that add them. So the SELECT column order, the aliases fieldsN and calculatedN, the GROUP BY and ORDER BY inputs, and the XML FillReportXml writes all stay the same. Nothing that reads fields by alias should notice. One edge case I checked is the "В центре" path, which adds to the select list whether or not it also adds to ParamsForGroup. The rename leaves that logic as it is.

For testing, the useful check is that output stays equal. I'll build reports from a few saved configurations: one plain, one with "Есть" grouping, one with aggregates, one with a centre-positioned cross field, and one with calculated columns, with joins and without. The column arrays passed to SelectTable and the generated report XML should match what they were before the rename, column for column and alias for alias.